When an interactive event is triggered in the game scene while the EventPlayer page is not open, the first line shows up before the page switch and the event does not carry over properly to the EventPlayer page. The EventPlayer page should open first and then play that event, so that flows like the tutorial reliably reach the next step.

Today OnPlayEvent does everything up front. It calls EventUtils.CallEvent with the id from the message, fills nameLabel and textLabel with the first line and makes them visible. Only after that does it check whether the EventPlayer stage's scene is the loaded level and no EventPlayer exists, and in that case send SwitchStage. So the event is started, and its first line drawn, on the page that sent PlayEvent. The switch then happens underneath it. The id is not recorded anywhere, so the new page probably has no way to know which event it is meant to play.

I will move the check to the top of OnPlayEvent. When the game scene has no EventPlayer yet, I store the id in Context.Instance.InteractiveID, send SwitchStage to EventPlayer and return without calling CallEvent. I still need to confirm that the EventPlayer page reads InteractiveID and sends PlayEvent again. If it does, that second call finds an EventPlayer and plays normally. Outside the game scene, or once the page is open, behaviour stays as before. A test should walk the tutorial: clear the quest, step through settlement and drops, click through the event's lines, and then land in the FirstGacha stage.